In ScarabBuilder, the freshly instantiated feeler is held in a local named gameObject. That name shadows the inherited member and says nothing about what the object is. Give it a descriptive name so the builder reads clearly. Keep the same behaviour. Apply the same naming in the sibling builders so they stay consistent.

Right now the build step instantiates feelerObject at the beetle's position and parents it to myBeetle. It runs the NoFlightTest check, then marks the feeler's RoamerFeeler as standsStill and hands that component to RoamerControl.myFeeler. The local is called gameObject. In a Unity-derived class that name probably shadows the inherited gameObject property, so a reader can easily mistake it for the builder's own object. Renaming it to feeler removes the ambiguity. I'm choosing a plain rename over restructuring, for example caching the RoamerFeeler lookup, because the goal is clarity with zero behavioural change.

Every use inside the method has to switch over, including both GetComponent calls, or the code will silently refer back to the member. The order of the instantiate, parent, achNoFlight check and assignment stays the same. RoamerBuilder, SkeletonBuilder, SkeletonMinionBuilder, PunchbugBuilder and RoachBuilder share the pattern, so they get the same rename. Nothing new needs testing. A smoke check that a scarab still spawns with its feeler wired into RoamerControl is enough.